The packager's version string "1.0.0-beta.20" is typed in by hand in several places. These include the User-Agent header that PackagingApiClient sends on its API calls, the diagnostic log header, and job records. Each release means finding and bumping every copy, and it is easy to miss one, which leaves the packager reporting a stale or inconsistent version to the server and in logs. Every place that reports the packager version should agree automatically with the real version.

Right now PackagingApiClient builds its User-Agent in three places: the constructor for the shared HttpClient, the customized local-packaging-session request, and the credential validation request. Each one appends the literal "MISAVEX-CLI-Packager/1.0.0-beta.20". The version literal "1.0.0-beta.20" also appears in CrashDiagnostics, both for the diagnostic log and for the PackagerJob record. Nothing ties these together, so drift is a matter of time.

I want all of them to read from one shared VersionInfo.Version value and concatenate it after the "MISAVEX-CLI-Packager/" prefix. I'm keeping the prefix itself inline. Only the version part changes per release, and the product token should look exactly as it does today so server-side parsing of the agent string is unaffected. ParseAdd will throw if the resulting string isn't a valid product token. So VersionInfo.Version must not contain spaces or other characters that break the grammar. A semver like the current one is fine, but it's worth checking whatever the value is sourced from, probably the assembly's informational version. A "+commit" build-metadata suffix would still parse, but it would change what the server sees.

The other users of the hard-coded version need the same treatment, so no copy is left behind: CrashDiagnostics' log header and the PackagerJob version field. A test should assert that the User-Agent on requests from each of the three paths equals "MISAVEX-CLI-Packager/" followed by VersionInfo.Version. Ideally a test also checks that no "1.0.0-beta" literal remains in the source.